The test driver's tap only feeds a raw touch into Input. NGUI buttons never get pressed or clicked by it, so scripted tests can't drive the HUD, for example the hit button or the pause button, by screen position. The "show" dump also lists only enabled NGUI labels. Text drawn with T2DString, such as the score, the multiplier and notifications, is invisible to tests. Both gaps block the new world, round and daily tests.

Right now tap calls Input.feedTouch with Began, runs a frame, then feeds Ended and runs another frame. Game code that polls touches sees that, but NGUI reacts through its camera's raycast and the OnPress and OnClick messages, and none of that happens. I want tap to act like NGUI's camera does. Before feeding the touch, I look up "NGUI Root/Camera" and raycast from ScreenPointToRay at the tap point, masked by that camera's cullingMask, and take the nearest collider's GameObject. On Began I send OnPress(true). On Ended I send OnPress(false) and then OnClick. I use DontRequireReceiver so plain colliders without handlers don't throw. I could route the taps through NGUI's own input handling instead, but probably the injected touches don't reach it, and sending the messages directly keeps the order clear. If the camera is missing or nothing is hit, tap falls back to the plain touch, so drags and taps on the game world still work.

For the dump, I add every T2DString whose getText() is non-null as a "text: …" line, sorted by the text itself. Sorting keeps the output stable between runs, since FindObjectsOfType order isn't guaranteed. Tests should check that a tap over an NGUI button fires its OnClick once, and that a tap over empty space still moves the player. They should also check that score and multiplier strings such as "500" or "X1.5" show up.